In a category item list, running the filter without picking a category leaves the filtered items without the list's category. Their ListId stays as it was instead of matching the list they appear in (for example "11" for SODA). When no category is picked, the items should be tagged with the list's own category, so everything shown belongs to that list.

In the view model behind CategoryItemListView, the filter code has a parameter named category that shadows the category field. The tagging step only runs when the parameter is non-null, and then writes category.ID into each vm.Item.ListId across allItems. When the user confirms the filter popup without choosing a category, the parameter is null, so the loop is skipped and the items keep whatever ListId they had. The fix is to fall back to this.category when the parameter is null, and to skip tagging only if both are null. Picking a category still wins, so that behaviour is unchanged. I considered tagging items with the list's category when they are first loaded, but the shadowing here is the real source of the confusion, so a null-coalesce at this one spot is narrower. The comment needs to say the same thing.

The test builds an Order with a customer and a CategoryItemListView for category "11" SODA, with an empty Filter category list. It runs FilterCommand, taps OKAY and waits until ListItems is non-empty. It then asserts that every item's ListId is "11". That needs the Collections.Generic and Elements.Auxiliary usings.